The Windows 10 BLE manager no longer matches the shared core contract. Consumers now expect to subscribe to incoming bytes through `ReceivedData` and to pass a timeout when writing. Separately, a cached device does not know which handler receives its data notifications. The wanted outcome is that the Windows build compiles against the core again and that each cached device carries a reference to its notification handler.

Right now the manager exposes incoming bytes as `DataReceived`, and the notification callback `DataReceivedW10` invokes it. `WriteData` takes only the byte array. The core contract appears to have moved to `ReceivedData` and a `WriteData(byte[] data, int timeout)` signature, so I rename the property, update the invocation inside the notification handler, and add `timeout` with a default of 500. The default keeps existing callers compiling. For now the write body does not use the value, and whether it should still needs a look. I also alias `Constants` to the one in `MITEVEX.BLE.Core.Utility`, probably because another type of the same name would otherwise be ambiguous.

In `ConnectStart`, when a device is not yet cached, I create the `DeviceCache` with `DataReceivedCD` set to `DataReceivedW10`. The TIO manager gets the same treatment. That way the cache holds the exact delegate it needs, for example to detach it from the characteristic later. Setting it at construction, rather than at subscription time, means a cached device always carries it. The already-cached path does not set it again, which is fine only if the first creation always goes through here. A test should check that notifications reach `ReceivedData`, that the handler is stored on a newly created cache, and that `WriteData` still works when no timeout is given.